In the file repair list, a row's repair status, checkbox state and progress value change in the model, but the UI does not update. The view has to be refreshed by hand. Bound controls should reflect these changes as soon as they happen, so users can follow repair progress live.

Today RepairStatus is a plain auto-property. The setters of IsChecked and Progress just assign their backing fields, _isChecked and _progress. None of them raises a change notification, so WPF bindings never learn that the value moved. The progress bar, the status text and the checkbox all go stale while a repair runs. The model class probably already derives from a base with a SetValue(ref field, value) helper, since that is the idiom at hand. Routing these setters through it fits the existing pattern better than hand-writing PropertyChanged calls.

RepairStatus needs an explicit backing field, _repairStatus, to be passed by ref. SetValue presumably skips the notification when the value is unchanged. That matters for frequent Progress updates. I should check whether Progress is set from a background thread. WPF usually marshals scalar property notifications, so that is probably fine. A test should subscribe to PropertyChanged and assert that setting each property raises it with the right name, and that setting an equal value does not.